The Graphorn and Erumpent puzzle tests do not hold the wand the way a player does. The potion-pouring step teleports the wand's levitation pivot straight onto the cauldron and then resets it to the origin, and both tests need an extra gaze step before they start. Pouring should happen because the player points the wand at the cauldron, so the tests exercise the real input path.

Today the pour helper picks up the potion, writes shed.Graphorn.kCauldron's position directly into scene.Pivots.WandLevitatePivot, waits for the potion to pass through Pour and back to Idle, and then puts the pivot back at Vector3.zero. That only works while the pivot is a free-standing object in the container scene. I am making WandLevitatePivot a child of the Wand, 0.8 in front of it along local z, so it moves with the controller the way it does in the game. Once that is true, writing the pivot's world position fights the wand hierarchy and says nothing about whether aiming works. The honest fix is to aim the controller at the target and let the pivot follow. I'll put that behind a shared aim helper on ContainerScene so tests only pass a world position, and the manual reset goes away. The pivot is then wherever the wand points, not parked at the origin.

Because J13 and J14 now aim the wand themselves, the World.Gaze() calls at the start of both tests are probably not needed, so I drop them. Whatever each test does after its pour should be checked to make sure it doesn't rely on the pivot sitting at zero. The tests should still confirm that the potion reaches Pour within 5 seconds just from being aimed, leaves Pour, and that both puzzles complete.